When an outer-warehouse duty arrangement names a receiver who has since left, opening the outer-warehouse receiver selection window fails with an error. The whole dialog is then unusable for that warehouse. Unknown receivers should be reported to the user as missing in the error list, and the remaining valid receivers should still appear by short name next to the warehouse.

The loop that builds the short-name string walks employeeIds and indexes shortNameInfo[item] directly. An existing comment there says it throws KeyNotFoundException for any id that is not in shortNameInfo. OnLoad only reports such ids after this method has run, so a departed employee in sys_ids crashes the window before anything useful is shown. My fix is to skip ids that are missing from shortNameInfo and keep concatenating the rest, and I will update the comment so it says unknown ids are left out here and reported later by OnLoad. I considered catching the exception around the loop, but that would lose every name after the bad one. Looking the name up from some other source would only duplicate the reporting OnLoad already does.

The test needs a duty arrangement with type 11 targeting warehouse 7 whose sys_ids is "5,9". Employee 5 (小王) is in allPerson and 9 is not. getShortNameById returns 老赵 with the reason 员工不存在. The test asserts that no ERROR appears and that #error_list shows 老赵. It also asserts that, after the window closes, the 外仓 row shows 小王 in a readonly text input. That input is probably built from this concatenation, but I still need to check how the trailing comma is trimmed.